On Linux/Mono, when a serial line is closed and opened again, the reader thread of the old open still sits in a blocking read on the closed line. The first bytes that arrive after the reopen go to that stale reader instead of the new one, so the start of the next exchange with the device is lost or misrouted. Closing and reopening a port must leave every byte of the new session with the new open, and the old reader must stop.

Today the reader loop calls pty.Read directly on the FileStream, which blocks until data comes in. Closing the port does not wake that read, so it stays pending. When the same line is opened again, that pending read takes the next bytes, and only afterwards does the loop see that _pty is Nothing and stop. By then the bytes are already gone. Also, checking only for Nothing misses the case where _pty already holds the new stream. I want the old reader never to start a read unless bytes are waiting, and to notice promptly that its stream is no longer the current one.

I will use Mono's poll_serial helper from MonoPosixHelper, in the same way set_attributes is already declared. I get the descriptor once from the stream's SafeFileHandle. Each pass waits up to 100 ms. Then, if pty IsNot _pty, the loop exits, which covers both a close and a reopen. If nothing is ready, it sleeps 20 ms and polls again. Only when data is waiting does it read, and Read returning 0 or less still ends the loop. poll_serial's error output goes into n, which Read then overwrites. An error from poll is not handled on its own: the loop just keeps polling until the stream changes, which probably deserves a look. The Windows branch using FSerialCOM is not touched. A test should close and reopen the same line, send bytes, and check that they reach the new open and that the old reader has ended.